The tile-removal and tile-swap animation callbacks copy captured values (the temporary tile, the current multiplier, the bonus type) into a second local just before using them. The extra locals add noise and do nothing. The wanted outcome is cleaner callbacks with the same behaviour: the same tile removed and the same swap performed.

In both the multiplier path and the bonus path, the first sequence scales the tile down to 0.2 and then runs a CallFunc lambda. That lambda assigns tempTile to tempTile2 and calls GameScene.Instance.tilesUsed.RemoveChild on the copy. A second sequence does the same thing with currentMultiplier or bonusType before calling SwapTileForMultiplier or SwapTileWithBonus. The copy is made inside the lambda, so it runs at invocation time and reads the same captured variable the lambda would read anyway. It does not snapshot anything earlier. It is redundant, probably written by someone who wanted a per-iteration capture but put the copy on the wrong side of the closure.

I'm using the captured variables directly. I'm not moving the copies outside the lambda, because that would change when values are read. The behaviour I care about is the behaviour the code has today. The edge case to check is whether tempTile, currentMultiplier or bonusType are reassigned after the sequence is built, for example inside a loop. If they are, today's code already sees the new value, and that stays the same. A test should confirm that the correct tile leaves tilesUsed and that the matching swap method receives the same argument as before.